Several gameplay limits are written as bare numbers in more than one place, and comments ask maintainers to "change both together" by hand. Each figure should have one definition, so that tuning a cost or a quest limit in one place updates every use.

In the space station controller, the EMP and Nova actions already deduct `GlobalDefines.STRUCTURE_SPACE_STATION_EMP_POWER_COST` and `..._NOVA_POWER_COST`. The comments above them say the cost (70 and 80) matches what `HasEnoughPowerForEMP` and `HasEnoughPowerForNova` check, then tell the reader to change both together. If both checks read the same constants, that instruction is stale and suggests a second copy that no longer needs editing. I still need to confirm that the two checks read these constants and not literals. I keep the sentence noting they share the figure, because it explains why the `if` guard and the deduction agree, and I drop only the manual-sync instruction.

The same cleanup applies in `DailyQuestCanvas`. Its quest arrays are sized with a literal 3, and its `Awake` comment repeats that 3. I size them from a shared quest-count define instead. That way the panel arrays cannot fall out of step with the quest system's maximum, and indexing in `Awake` stays in bounds as long as `m_QuestPanels` is not longer than that maximum. Useful tests: the power removed equals the threshold checked for each ability, and the canvas arrays match the active-quest maximum.